The Route Navigator shell forgets its window placement whenever the application closes. It keeps position, size and maximized/normal state only in memory on the window itself. Every new session therefore opens maximized at default bounds, no matter how the user left it. The placement should instead live in the user's persisted shell settings, the same ones other parts of the client already save. That way the window reopens where and how the user last had it. A fresh profile with nothing saved yet should still open maximized.

Right now `Shell` keeps two private fields, `_savedWindowState` (defaulting to Maximized) and `_savedBounds` (defaulting to `Rect.Empty`). `SaveSettings` copies `WindowState` and `RestoreBounds` into them when the window is not minimized, then publishes `ShellSettingsSavedEvent`. `RestoreSettings` reads the bounds back only if the rect is non-empty, and always reads back the state. Because those fields die with the window instance, the feature only survives within one process lifetime. That is the root of the complaint.

The persistence layer already offers `CorePersistableSettings` with a `ShellSettings` object. It has left/top/width/height and a nullable `WindowState`, so I'll write to that instead of to fields. I'll take an `IUnityContainer` in the constructor and resolve `CorePersistableSettings` at the moment of save or restore, rather than resolving once at construction. The settings object may be loaded or replaced after the shell is built, so resolving late picks up whatever instance is current. Injecting the settings directly would be tidier. But that only works if the container registration happens before `Shell` is built, and I'd rather not depend on that ordering here. Resolving on demand also keeps the constructor signature change minimal. I need to check that whoever constructs `Shell` goes through the container, so the extra parameter is supplied.

Edge cases are mostly the "nothing stored" case. With an empty `Rect` gone, I'll treat non-positive width or height as "no saved bounds" and leave the window's default size and position alone. A null `WindowState` falls back to Maximized, which preserves today's first-run behaviour. Skipping the save while minimized stays as it is, and I take the bounds from `RestoreBounds`. That way a maximized window still remembers its normal-size rectangle. Saving does not write the settings to disk itself. I'm relying on something downstream of `ShellSettingsSavedEvent` to flush them, which still needs a look to confirm.

A test should cover three things. A save in Normal state followed by a restore on a fresh `Shell` should reproduce the same bounds and state. Default settings, with zero sizes and null state, should yield a maximized window with untouched bounds. A minimized window's save should leave the stored values unchanged while still publishing the event.